Max module count handling on the SLICE6-family and related units is unreliable. Once a count has been read, setting a new one has no visible effect, because later reads keep returning the stale value. A failed set is only logged, so callers never learn the count was not applied. A failed read can also crash when no module information is known yet. Callers need reads that reflect the device, sets that report failure, and a safe fallback.

Right now GetMaxModuleCount caches the first successful device read in _maxModuleCountSLICE6 and returns that cached value from then on without asking the device. SetMaxModuleCount changes the count on the device but never touches the cache, so a set followed by a get hands back the old number. SetMaxModuleCount also catches every exception, logs it through APILogger and returns normally, so a failed power-down or attribute write looks like success. When the query in the get path fails, the fallback reads DASInfo.Modules.Length outside the try, and that throws if DASInfo or Modules is null.

I will reset the cache to -1 at the start of the set, before the try, so even a failed set leaves the next get going to the device. I will rethrow after logging instead of swallowing the error. I would rather rethrow than return a status, because the interface method is void. The fallback becomes 0 when nothing is known. The sibling SLICE2, S6BR, TSRAIR and other implementations carry the same pattern and need the same treatment. Tests should cover three things: a set followed by a get returns the device's new value, a failing set throws, and a failing get with null DASInfo returns 0.